The scheme element visuals still import the legacy LZG device-tree namespace even though they don't use it. Drop that dependency so the visuals rely only on the scheme model. Resizing an element must still record an undoable command with its localized "changing sizes" label.

This visual imports Melrevio.CZGLib.LZG.Tree, but nothing in the file appears to use it, so the import can go. The same cleanup is needed in the sibling visuals, several of which also pull in LZG.Devices and the ExtNode alias. The one real use of a resource here is the ExecuteCommand call that labels the resize command with Resources.ChangingSizesOfElement. Inside a UserControl, the bare name Resources probably clashes with the control's own Resources property, or with another type of that name once the imports change. So I'll write Properties.Resources explicitly rather than depend on how the name resolves.

I'll keep the existing using for Melrevio.MnemoArt.Properties, since other references in the file may still rely on it. The label sibling gets the same qualification. After trimming the usings, every visual still needs to compile. A test should resize an element and check that the undo entry carries the ChangingSizesOfElement text, and that FontSize is stored as before.